In the image properties dialog, editing a pixel size and pressing OK has no effect: the new values are silently dropped. Pressing OK should store each edited pixel size on the image, accepting numbers written the usual way for the user's locale.

The dialog builds one text box per axis in textPixelSize, probably filled from properties.m_pixelsize, but cmdOK has no Click handler. Nothing ever reads the boxes back, so any edit is lost when the dialog closes. I'll wire a Click handler to cmdOK in InitializeComponent. It loops over textPixelSize and writes each parsed value into m_pixelsize at the same index. Whether cmdOK also closes the form with a DialogResult still needs a look, so the handler only copies values.

I'm parsing with plain double.TryParse, which uses the current culture. The boxes were probably formatted with the current culture too, so a decimal comma round-trips. InvariantCulture would read that comma as a thousands separator instead. I'm using TryParse rather than Parse so a box that isn't a number doesn't throw. That axis keeps its old size and the other axes still update. Tests should cover three cases: a locale-formatted value reaching m_pixelsize, unparsable text leaving that axis as it was, and the other axes still updating.